When a configuration is saved, the secondary phone's ACKNOWLEDGE and ACKNOWLEDGE RESTORAL event codes are stored with the primary phone's values in place of their own. A user who sets different acknowledge codes for the secondary central-station phone gets the primary's codes back after saving. Each phone's acknowledge codes should be saved independently and come back as they were set.

In the branches for "Secondary # ACKNOWLEDGE" and "Secondary # ACKNOWLEDGE RESTORAL", the code reads strFeatureValue and strFeatureValueDesc from the full path objPanelObject.ConfigData.optionModules.dact.centralStation.primaryPhone.eventCodes. It reads faults.ack in the first branch and faultsRestoral.ack in the second. So every secondary acknowledge feature is written with the primary's data, and the secondary's own setting is lost. The neighbouring secondary branches appear to read through local faults and faultsRestoral variables. Those probably refer to the secondary phone's event codes at this point. The fix is to make these two branches use the same locals instead of spelling out a path. That keeps them consistent with their siblings and avoids another hard-coded path that could drift. I still need to confirm that the locals really point to secondaryPhone in this scope and that both fields are read.

A test should set primary faults.ack and faultsRestoral.ack to values such as "11" and "12". It should set the secondary ones to "77" and "78", save the configuration, reload it, and assert that the secondary values come back as "77" and "78". Using distinct primary values is what makes the old cross-wiring show up in the test.